The renderer code still uses opaque or outdated member names, such as m_Color4 for the control border colour and m_Width for the border thickness. Renderers should use the descriptive names the palette colour table and border types now expose, so that drawing code is readable and builds against the renamed members.

This renderer draws the control outline with m_Pen.Color taken from m_ColorTable.m_Color4. It also computes the scrollbar separator square from border.m_Width. These numbered and generic names say nothing about intent. The colour table and border types are being moved to descriptive members across the renderers: m_ControlBorder, m_ControlText, m_Border, the Light/Dark gradient pairs, and m_BorderWidth on the border. The old references here have to follow, or this file breaks once the rename lands. For the outline, m_ControlBorder is probably the right equivalent of m_Color4, but I should confirm in the colour table that it maps to the same colour.

The change is purely mechanical. The outline still shrinks Width and Height by one before DrawRectangle. The separator rectangle keeps the same arithmetic, subtracting the border width and the scrollbar size from r's dimensions. Nothing else should change.

I still need to search the remaining renderers for leftover uses of m_ColorN or m_Width. A test should check that a bordered control renders pixel-identically before and after the rename, with both the outline colour and the separator position unchanged.